A timeout from an earlier request can fire after the timer has already been re-armed for the next request. It is then treated as a timeout of the current request, which can wrongly trigger the fatal path. Separately, rebuilding the Ethernet communicator after a restart abandons the old one without closing it. Both should be fixed so the link stays healthy.

The timeout handler takes _QueueSyncObj and then judges _CurrentMessage: if it is handled it only logs, otherwise it goes down the fatal path. The timer is one-shot and disables itself before raising Elapsed. That leaves a race. A reply can arrive and the next request can re-arm _Timer while the earlier Elapsed is still waiting on the lock. The handler then blames the new message for a timeout that is not its own. Checking _Timer.Enabled inside the lock detects that the timer was re-armed. In that case I log a debug line naming the awaited request and return. This needs no generation counter and depends only on the one-shot behavior.

In the restart branch, _Communicator is replaced by a new Communicator_Ethernet, but the previous instance is never closed. It probably keeps holding its socket and may keep delivering to OnMsgFromHW. I close it first and catch and log any exception, because a broken old link must not stop the rebuild. A test should fire a stale Elapsed after re-arming and assert that no fatal handling occurs. It should also check that the old communicator is closed even when Close throws.